In the two certification grids (dgtblM_certification and dgtblO_certification), the status column is filled from the row's "wisfieldsbdw" value. That value is held in a local named submitType, which suggests a submission type the code never reads. Anyone maintaining this code has to look twice to see which field drives the status column. I want the local named after the column it actually holds, matching cleanups elsewhere in these forms. What each grid shows must stay exactly as it is.

Both loops work the same way. They read the "wisfieldsbdw" column with Tl.fld2str into a string called submitType. If the trimmed value is not empty, they write BaseBusiness.FlowState of it into cell 2. Otherwise cell 2 is left untouched. The name submitType does not match anything in the data. The column is "wisfieldsbdw", and the M grid reads that same column again for cell 4 through SubsManager.getAddressName. So a reader could easily think two different fields are involved. The sibling forms are getting the same treatment, for example "wisfieldsbdw" in the shengyu grid and flagDesc/flag in the relationship grid. I want this file to read consistently with them.

The fix is a pure rename to wisfieldsbdw in both blocks. That covers the declaration, the empty check and the FlowState call. I considered also making cell 4 of the M grid reuse the local instead of calling fld2str on the row a second time. I'm leaving that as it is so this step stays a rename with no other effect. Whether FlowState is really meant to take this column also still needs a separate look. That is a question about meaning, not naming, and I'm not changing behavior here.

Edge cases stay as they are. A null or DBNull field goes through fld2str exactly as before. A blank or whitespace-only value still skips FlowState and leaves cell 2 empty, because the Trim().Length check is kept. Nothing outside these two loops uses the local, so nothing else in the file has to follow. A test should bind both grids with a non-empty value, an empty value and a whitespace-only value. It should confirm that cell 2 holds the FlowState result in the first case and stays empty in the other two, and that every other cell is unchanged.